In the file browser control, keyboard navigation up (Back or Left) and entering a storage's root can fail, for example when a storage is unavailable. The failure is not caught and escapes from an async event handler, so it can crash the application. Failures should instead be reported through the control's normal error handling, and the UI should stay usable.

The key handler for Back and Left awaits ViewModel.NavigateToParentCommand.ExecuteAsync() directly. Two other handlers, which fire when a storage is selected or chosen, await NavigateToRootCommand.ExecuteAsync() the same way. These are probably async void event handlers, so any exception from the command goes to the WinForms synchronization context and is unhandled. The control already has a HandleException method, so I will wrap each await in a try/catch that passes the exception to it. I won't add error handling inside the commands themselves, because other callers may want to see the failure.

In the key handler I will also set e.SuppressKeyPress = true before the await. That way the key press is suppressed even if the command throws, and it is set before the handler yields to the await. The null checks on SelectedStorage stay as they are. A test should pin down that a throwing navigation command ends up in HandleException instead of escaping, and that the key press is still suppressed.